The button-refresh helper in the printer profile management dialog is called UpdateButtonSimple. The name doesn't say what the method does: it recomputes the enabled state of the dialog's buttons. I want it renamed so its purpose is clear to anyone reading or maintaining the dialog. Behaviour must stay exactly the same.

UpdateButtonSimple checks whether GetSelectedItem returns an item and sets the buttons' enabled state from that. There is also an embedded-OS rule that keeps Add enabled when nothing is selected. It is called in two places: after the list is rebuilt, where a comment says the buttons are recomputed explicitly instead of being left to SelectedIndexChanged, and from listViewProfiles_SelectedIndexChanged. The "Simple" suffix is unclear and hides that this is the single place where button state is decided. UpdateButtonState says exactly that.

This is a pure rename with no logic changes. I rename the declaration and both call sites at once so the method body keeps the same meaning. It is private, so nothing outside this class should reference it, but I'll still search the project for any other caller or reflection-based use by name. No new test is needed. Existing behaviour, such as Add staying enabled on the embedded OS with no selection, should stay the same.